The bright-star catalogue builder is hard to read because of cryptic short names. There is a local helper called `E` that gets or creates a catalogue entry. The CSV number formatter is called `LL`. The parallax loop has a variable `a`, the list of Preferred-or-all parallaxes is called `best`, and the JSON loop has `b`. Someone reading the parallax selection or the CSV writer has to work out what each of these means. I want the names to say what they are. Behaviour and output must stay exactly the same, because this is a readability cleanup that runs alongside similar renames elsewhere in the project.

The builder collects per-object data from several SPARQL result sets: V magnitudes, positions, parallaxes, motions, spectral types, classes, names and components. It puts that data into a dictionary of `Entry` objects through a local function `E`, which returns the existing entry for an id or inserts a new one. Later it picks the best parallax, writes CSV rows through `LL`, and parses JSON bindings into `Row` objects. The logic is fine. The names are the problem. `E` gives no hint that it has an insert-if-missing side effect, and `LL` does not say that it formats invariantly and turns null or non-finite values into an empty string.

I will rename `E` to `EntryFor`, which reads naturally at every call site, including the chained `EntryFor(r.Id!).Plx.Add(...)` and `.Parts.Add(part)` calls. `LL` becomes `FormatInvariant`, which says what the helper guarantees: InvariantCulture output, and an empty field when the value is missing or not finite. In the parallax loop, `a` becomes `plx`, to match the SPARQL variable name "plx" it is read from. The value is multiplied by `scale`, which turns arcseconds into mas and gives NaN for unrecognised units, and I keep that as it is. In the selection step, `best` is misleading because it is only the candidate set: the Preferred values when any exist, otherwise all of them. The actual best is `pick`, chosen by smallest error, with a null error sorted as `double.MaxValue`. So `best` becomes `competing`. In the JSON parsing, `b` becomes `binding`.

I considered going further, for example making `EntryFor` a private method or changing its expression form. I rejected that because it would capture nothing useful and would widen the change. Renaming the local keeps it scoped to `BuildAsync`, next to `map`, which is where it belongs. I also leave the first-wins rules for position, motion, spectral type and name as they are, and likewise the Deprecated filtering and the error computation of half the bound width times the scale. Those are behaviour, not naming.

One edge case to keep in mind: `FormatInvariant` is also the name of a method on `Loc`, used elsewhere as `Loc.FormatInvariant`. Since the helper here is a static member of this class and is called unqualified, there is no ambiguity. Still, I should check that nothing in this class calls `Loc.FormatInvariant` unqualified through a using-static import. The rename of `E` is safe only if no other local or member named `EntryFor` exists in scope, and I should confirm that before relying on it.

Every use of `E` and `LL` in the file has to change together. That means the seven CSV columns, from Ra through ParallaxErr, and the `E` calls in each result loop. The related renames in the distance resolver, the Hipparcos client and the photometry code belong to the same cleanup but stand on their own.

A test should pin down that the generated CSV is byte-for-byte identical for a fixed set of SPARQL responses. It should cover a parallax given in arcseconds that gets scaled to mas, a unit that is not recognised and is therefore skipped, Preferred and normal parallaxes with and without error bounds, and a zero-width bound treated as having no error. It should also check that missing values still come out as empty CSV fields and that the decimal separator stays a dot under a non-English culture.